The base in the game server's stub data has no barracks, so no test can show that upgrading the barracks unlocks the sniper or that the next start announces it in the unit-unlocked popup. The stub base should include one, and the boot tests should expect it.

The boot test checks that the map holds exactly the base from the stub data (stubs/Server/Data/base.json), each object on its tile. Today that list has one ContributorObject at 27,26 and nothing at 33,21. I plan to add a barracks to the stub base at 33,21, with server id 14. It probably loads as a ContributorObject, which would put a second "ContributorObject 33,21" in the sorted list, right after the one at 27,26. I will check that in the loader rather than take it on trust. Any test asserting the full object list now fails, including the one after the battle-victory return, so each needs the same entry.

A new test then taps tile 33,21 and upgrades the barracks. It finishes the upgrade with cash and expects level 2 and the sniper (unit "3") unlocked. After a restart it expects the UnitUnlocked dialog to show the sniper's strengths text, title sprite and large image. The upgrade data probably also needs the sniper unlock at level 2. I should also look at which stubs hand the barracks' level and cost back to the client.